The selection and marquee code in NodeConnection is full of casts that do nothing. Nodes and the value true are cast to object before going into hashtables, the handler casts itself to object when posting to the message bus, an ArrayList is cast to ICollection, and a PPath is cast to PNode before AddChild. This noise makes the selection logic hard to read and review. The same clutter is being cleared from other parts of the codebase. Please remove the redundant casts so the code states its intent plainly. Selection behaviour, events and marquee handling must stay exactly as they are.

NodeConnection keeps its selection in a hashtable keyed by PNode. The stored value is never read, as the existing comment says. Every call into that table casts: the key becomes (object)node and the value (object)true. This happens in Add, Remove and ContainsKey. marqueeNodes and marqueeAdded get the same treatment throughout the marquee update paths, including both the plain pass and the shift pass. Elsewhere PostSelectionChanged passes (object)this to MessageBus.Post, ClearSelection casts its copied ArrayList to ICollection before RemoveNodes, and the marquee setup casts the PPath to PNode before AddChild.

None of these casts changes what gets compiled. A PNode converts to object implicitly. The bool true is boxed implicitly when passed where an object is expected, so the hashtable gets the same boxed value it gets now. ArrayList already implements ICollection, and PPath derives from PNode. The casts are clutter, probably left from an automated conversion style. They make conditions like the one on selection, marqueeAdded and IsDescendantOfSelection much harder to scan than they should be. The same cleanup is going on elsewhere, for example in removing casts on BeginTransaction results in the ODBC code, so this fits a broader tidy-up.

A cast can still be load-bearing when it picks an overload, so I need to check each method that gains a less specific-looking argument. Post needs a look to confirm it has no overload that would now prefer a NodeConnection or some more derived parameter over object. RemoveNodes needs the same check. If it has overloads for ICollection and for something else an ArrayList satisfies, such as IList or IEnumerable, dropping the cast could change which one binds or make the call ambiguous. AddChild on the marquee parent should be checked for a PPath-specific overload as well.

The AddNodes calls pass marqueeNodes cast to IDictionary, and I am leaving those casts alone. A hashtable is both an ICollection and an IDictionary. If AddNodes is overloaded on both, which seems likely given the pattern, that cast is what selects the dictionary version, and removing it would probably make the call ambiguous or bind differently. This is the one place where the cast carries meaning. The rule I am following is to remove casts only where the conversion is implicit and no overload choice depends on them.

The edge cases are mostly about keeping equality and hashing unchanged. The keys stay the same PNode references, so lookups behave as before. The null guard in IsSelected stays in front of ContainsKey. ClearSelection still copies the keys into an ArrayList before removing, which matters because RemoveNodes changes the table during the walk. In RemoveNode, OnNodeRemoved still runs before the entry is dropped. I am not touching ordering, the marqueeAdded reset at the start of each gesture, or the shift-mode rule that only deselects nodes this marquee added.

Since the compiled behaviour should be identical, a test should pin down behaviour rather than structure. Adding a node twice should report failure the second time and keep one entry. Removing should call the hook while the node still reads as selected. ClearSelection should empty the selection without a collection-modified error. A selection-changed post should carry the handler as its payload. For the marquee, a drag should select only descendants of the selection root that fall inside it. With shift held, shrinking the marquee should drop only the nodes it added and keep the earlier ones. A clean build with no new ambiguity errors is the first check.